The rank count of 7 and several other ladder tuning numbers are typed out as literals in many places: the weapon catalog, art loading, item setup, the upgrade patch and the test hooks. Any change to the ladder means hunting down every copy. All of these places should read one shared definition so they cannot drift apart.

In this catalog builder, `Ranks` is a private const set to 7. It is used to describe the family-times-ranks count in the log line. Other code probably makes the same assumption independently, including the art loader's albedo checks and the item adder's loop bound. I'm pointing the const at the shared `Ladder.Ranks` value. Keeping a private const name, instead of rewriting each use, leaves the call sites and the doc comment ("rank runs from 1 to 7 inclusive") readable. Because it is a const, `Ladder.Ranks` must itself be a compile-time constant.

While here, I'm dropping the pointless `r` alias at the end of `Build`. It returns `all` directly and logs the same value, so behaviour is unchanged. The same cleanup applies elsewhere: `m_maxQuality`, the parry bonus, the last-chain multiplier and the metal per upgrade level should read from `Ladder`, and the test hook should use `ProjectInfo.Guid`. A test should check that the catalog count equals enabled families times `Ladder.Ranks`.